The per-frame debug routine in the `test` MonoBehaviour has a meaningless name, `test1`, which says nothing about its job of drawing the visible ground rectangle. It needs a descriptive name so that readers of `Update` and the method itself understand it without reading the body.

The method `test1` casts rays from the camera through the midpoints of the left, right, bottom and top screen edges and draws the rectangle they bound on the ground. Its summary comment already says this, but the name does not. `Update` calls it every frame because Debug.DrawRay and Debug.DrawLine last only one frame by default. A name like `test1` hides that intent at the call site, so I rename it to `drawVisibleGround`. That name states what it does and keeps the file's lower-camel style for private methods.

The method is private, so the only reference I need to update is the call in `Update`. Even so, I should search the project for any `SendMessage` or `Invoke` calls that use the old name as a string, because the compiler would not catch those. The class name `test` is also unclear, but renaming a MonoBehaviour class means renaming its file and fixing scene references, so I leave it alone. The behaviour does not change. A check that the debug lines still appear in play mode is enough.